Loading a care-definition XML file that has comments or other non-element nodes under the root, a VC element or any nested element fails with an invalid cast exception. Such files should load normally, with comments and whitespace ignored, while version detection and sort-index injection keep working.

Three loops walk ChildNodes and declare the loop variable as XmlElement: the legacy Vaio7 branch that looks for "VC" under the document root, GetVersion scanning for "check" nodes, and the recursive InjectSortIndecies. In C#, a typed foreach over a non-generic collection inserts an explicit cast on each item. So the first XmlComment, XmlText, whitespace or processing-instruction node throws InvalidCastException before the name check can run. Any hand-edited file with a comment inside the root element is enough to trigger it.

I'll filter each sequence with OfType<XmlElement>() so only elements reach the body. That is better than switching to XmlNode and casting inside the loop, because GetVersion and the recursive InjectSortIndecies call want XmlElement anyway. It also beats removing comments from the document first, which would change the document. The file probably needs a using for System.Linq, which I still have to check. A test should load XML with comments at the root, inside VC and inside nested elements, and confirm that the version is read and sort indices are injected on every element.